Room1's display refresh overwrites the candle and book-slide state with values reread from Globals.flags partway through drawing, instead of drawing the state the room already holds. It should simply reflect the room's current state, as it already does for the tea.

The refresh currently assigns candleLit from Globals.flags["item4Use_Candle"] just before it shows or hides the three room1detail1_candle_fire sprites. It also assigns bookSlide from Globals.flags["bookSlide"] before it toggles the move_book1 and move_book2 objects in GO_detail2 and GO_detail4. A few lines away, teaMove drives room1detail1_tea2 with no such reread. So the method both mutates state and renders it, and it does this inconsistently. I want the refresh to be a pure view update that reads candleLit and bookSlide as they stand. That matches teaMove. Dropping the fields and reading the flags directly would also work, but the fields are probably used elsewhere in the room, so keeping them as the single source for drawing is simpler.

The risk is a stale view. Before relying on this, I still need to check that every path setting these values, such as loading saved progress, lighting the candle and sliding the book, also updates candleLit and bookSlide before the refresh runs. A test should load a state with the candle lit and the book slid and confirm the refresh shows all three fire sprites and move_book2 in both detail views. It should also confirm that changing either value in the current session shows up on the next refresh.